Scripts compare SuperManager's language setting against several different enum names: a bare Language, LanguageEnum, languageEnum_, and values such as ja, JP and JapaneseVersion. None of these match SuperManager's single language enum, so the project does not compile. Every language check should refer to that one enum, so the Japanese/English text and font choice works everywhere.

In this bar script, the font setup in the start code and the text-building routine both compare superMng.languageEnum against a bare Language.Japanese. SuperManager declares Language as a nested enum holding Japanese and English, so an unqualified Language does not resolve from a separate class unless something else defines it. I would rather qualify both references as SuperManager.Language.Japanese, the same form the other scripts are moving to, than add a global alias or a second top-level enum. A second enum would only bring back the drift that caused this. The behaviour does not change: Japanese uses percentLbl_jp and the "の進化エネルギー" string, and anything else takes the English branch.

Other scripts need the same fix: UIManagr, AnimalManager, LectureFrameScript, UIManager_Collec, InfoPnlScript, InputParent_Choice and Q_Manager. I should also search for any leftover references to the old enum names. A useful check is that the project compiles and that a device set to Japanese shows the Japanese label while any other language shows the English one.